Two spots in the ability caching code cast values that probably already have the needed type: the ability checksum to uint, and the integer evaluation result to int. The noise hides intent and may trigger redundant-cast warnings. Drop the casts without changing what gets cached or compared.

In UpdateCachedEvalValues, oldchecksum takes abilities.Checksum cast to uint when there is an override, else 0. In the effect cache loop, each ability value's EvaluateInteger result is cast to int before it is clamped to plus or minus effectMax and merged under the cache operation. I believe Checksum is, or is about to become, uint across the project and EvaluateInteger returns int. That makes both casts no-ops, and removing them is purely cosmetic. I prefer removing them to leaving them, because a stale cast can quietly hide a later type change.

The risk is type inference. With no cast, the conditional takes Checksum's own type, and 0 converts to it. If Checksum is not uint, oldchecksum's type changes, and so does any later comparison against the new checksum. Likewise, XMath.Clamp must still resolve to the int overload. So I need to confirm the declared types of Checksum and EvaluateInteger and that the project still builds. A test should check that the clamped sums and the override-change detection give the same results as before.